The WinForms database UI tests build controls, show them on a form and raise their events directly on whatever thread xUnit happens to run the test on. That thread is not a dedicated UI thread, so these tests can be flaky. Every UI test, including the price-list selector test, should build its controls and check its results on a proper UI thread, so the results are dependable.

Right now SelectorListsThePriceListsAndReportsThePickedOne does all of its work on the xUnit worker thread. It saves a price list, builds a SelectorV3, hooks ItemClick, shows it through ShowOnForm, raises OnClick on the matching gRadioButton, and then asserts on both picked and ItemID. WinForms controls expect a single-threaded apartment with a message loop. xUnit gives neither, so handle creation and event dispatch can behave differently from run to run. The sibling admin tests (prices, reports, inventory) have the same weakness, and I am fixing them the same way: the whole body goes inside OnUiThread.

I wrap the entire body, including the pl.Save() setup and the asserts, instead of only the ShowOnForm block. That keeps the captured `picked` local and the Using disposal on one thread. Assertion exceptions also have to come back out of OnUiThread, and I still need to confirm that it passes them on to xUnit rather than swallowing them. The test should still prove two things: clicking the radio button named "PL" & company reports that list's PriceListID through the ItemClick event, and the same ID shows up in ItemID.